When I ModPos a calibration ID in the Define Calib ID view, it refuses with "wrong task" or "wrong tool" whenever the sensor's configured task or tool differs from the active mechanical unit's only in letter case. For example, "t_rob1" against T_ROB1, or "TLASER" against tLaser. RAPID names are case-insensitive, so these should be accepted.

The ModPos handler opens the active mechanical unit through the controller's MotionSystem. It compares mecU.Task with the sensor's task and mecU.Tool with the sensor's tool using plain string inequality. If either check fails, it shows the WRONGTASK or WRONGTOOL message box and returns before anything is written. That is an ordinal, case-sensitive comparison. RAPID identifiers ignore case, though, and a sensor configured as "t_rob1"/"TLASER" is probably entered that way by users. So the check rejects valid setups. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps a genuinely different task or tool refused, and it avoids culture-dependent lowering. The message texts and the early return stay as they are.

A test should configure a sensor with lower-case task and upper-case tool and activate "tLaser". It should then press the ModPos menu item, assert that no message box appears, and check after OK that the calib ID's wobj data is no longer undefined. The existing refusal cases for T_ROB2 must still fail.